IsCollinear currently rejects vectors that point in opposite directions, so two facing connectors on the same line count as not collinear. Collinearity should hold either way along the line. Telling same-direction from opposite stays the job of the separate same-direction check.

Today IsCollinear returns False if either vector has zero length. Otherwise it normalizes both and requires two things: the cross product length must be zero within the tolerance, and the dot product must be positive. That second condition turns it into a same-direction test. Facing connectors, whose directions are opposite, then fail even though they lie on one line. IsSameDirection already covers orientation through its angle check, so I only drop the dot-product condition and keep the zero-length guard and the tolerance on the cross product. I also rewrite the doc summary to say opposite directions count.

For the test, the x-axis against (-5,0,0) case must now expect IsCollinear to be True. To keep the orientation distinction tested, I add an assertion that IsSameDirection is False for that same pair, and I update the comment to match. Callers that relied on the old same-way meaning probably need a look.